After leaving the poker table, the player is supposed to land back on the world map, but the return can be lost. If the panel that started the wait is closed during the delay, the map never loads. Leaving the table must always bring the player back to PlayerMaps.

Today `Wait` yields a one-second `WaitForSeconds` and only then calls `SceneManager.LoadScene("PlayerMaps")`. The coroutine runs on whichever panel started it. The panel-closing code is also losing its `SetActive(false)` before `Object.Destroy`, so the panel dies when Destroy takes effect. If that happens inside the one-second window, the coroutine stops and the load line is never reached. The fixed delay was only there to give the loading screen a moment. It does nothing useful, and it is the reason the load is fragile.

I'll start `LoadSceneAsync` before the first yield. The load is then already underway when the owner is destroyed. Yielding on the `AsyncOperation` keeps the loading screen up until the scene is ready. The log after it runs only if the coroutine survives, and that's acceptable. Moving the coroutine onto a persistent object would also work, but it adds coupling for no gain. A test should leave the table, close the panel at once, step the loop, and then check that the active scene is PlayerMaps with its map objects and the main HUD built.